When a no-ads purchase reads the in-app store before the shop has started it, as can happen in a fresh process, a later store initialisation is skipped. The store then never gets set up for that session. Purchases should work no matter which happens first.

Right now IAPManager.Init returns at once, with a promise already resolved with instance.builder, whenever instance is non-null. Some earlier path probably creates or touches the instance without running Init. buyNoAds reading the store is the likely one, and this still needs a look. When that happens, instance exists but initPrm was never made. Init then reports success, the real initialisation is skipped, and the store controller stays null for the rest of the session. Returning a fresh resolved promise is also wrong when an Init is in flight: a second caller would be told it is done before it is. So I only short-circuit when instance.initPrm is set, and then hand back that same promise. That way every caller waits on the single real initialisation.

For the test, I clear instance, m_StoreController and m_StoreExtensionProvider to mimic a fresh process. Then I call buyNoAds before Init with the no-ads bundle as a non-consumable. After that I press NoAdsButton through MenusUIManager.BuyNoAds. The test should pin down that the purchase flow actually reaches the store, which reports "unpaid", and that hasNoAds stays false.